The Autopilot page declares the left column as a general Control and then casts it back to a StackPanel to add the undo button. The cast is redundant noise that hides the real type. It should be removed without changing how the page looks or behaves, as part of a broader sweep of redundant casts.

On the Autopilot page, `left` is declared as `Control` and assigned the result of `UiHelpers.Col(...)`. When an autopilot snapshot exists, the code casts `left` to `StackPanel` to append the revert button. Width is then set through the `Control` reference. Since the code already expects a `StackPanel`, `Col` probably returns one, or something typed close enough. I need to confirm that return type, because everything else depends on it. If I switch the declaration to `var`, the compiler keeps the concrete type. Then `left.Children.Add(revert)` and `left.Width = 240` work without a cast, and a later change to `Col` becomes a compile error rather than a runtime cast failure.

The other option is to keep `Control` and keep the cast. That reads worse and is the kind of cast this cleanup is removing elsewhere, for example the `(IBrush)`, `(string?)`, `(decimal)` and `(Control)` casts in other files. How `left` is used further down, where it is placed in a row, should still type-check with the narrower type, but I'll look. Behaviour stays the same, so a rendering check is enough. It should show the Autopilot column with and without an undo snapshot, and the revert button should be centred under the run button at 240 width.